The hero loading card throws a null reference when one of a hero's extra skills, at index 1 or 2, has no matching UserSkillInfoConfig in the data cache. The card should still show, leaving that skill icon empty, so one missing config doesn't break the battle loading screen.

When skillCount is above 1 or above 2, the cell looks up skills[1] and skills[2] with DataCache.GetAsset<UserSkillInfoConfig> and at once reads firstSkill.skill.iconClick to pass to Game.autoTextureComponent.Retain. If GetAsset returns null, probably because a skill id has no config entry, the property access throws. The exception then stops the rest of the card setup. I want to guard each lookup on its own, so a missing first skill doesn't hide the second, and the icon field keeps whatever it held before. I still need to check where firstSkillIcon and secondSkillIcon start out and how they are released later, so that an unset icon doesn't break the release path.

I'm keeping the fix local instead of changing GetAsset or throwing, because other callers may depend on its behaviour. I'm not guarding firstSkill.skill itself being null, since the current failure is the missing config. A test should load a hero whose skills[1] or skills[2] has no config and check that the card builds, that the other icon is still retained, and that no exception is thrown.